The routine that reads the stored configuration back from the device uses the device-info field constants (run status, device type, software and hardware version, sample count, resolution flags and so on) as its own step numbers, expected reply indices and short/long frame threshold. Those constants describe a different structure. If any of them is renumbered, the configuration read silently stalls or misroutes replies. The read sequence should depend only on its own protocol values, with exactly the same steps, requests and accepted replies as today, and the related download, upload and polling code should be decoupled the same way.

The receive handler for the configuration read is a state machine driven by iProgressValue. Below a threshold it parses 8-byte frames, one setting each. At or above it, it parses 1086-byte boundary frames. Most cases already compare against literal indices such as 0x13 or 0x33 and move to literal steps. A scattered set of cases instead borrows constants whose names belong to the device-info layout. iInfoIsSupportIntenBit is the frame-size threshold and the step that starts the boundary phase. iInfoRunStatusBit is the operating-mode index and also the step after the first boundary. iInfoDevTypeBit, iInfoDaResBit, iInfoProResBit, iInfoSampleCountBit, iInfoSoftVerBit, iInfoHardVerBit and iInfoIsHiResBit serve as step numbers, as ReadCaseSet arguments, and as the index a reply must carry.

The problem is coupling, not wrong values. These names describe where fields sit in the device-info record. Their numeric values happen to equal certain steps here. A maintainer who moves a field in that record would not expect the configuration read to change. Yet the threshold would shift, a step would ask for the wrong setting, or a case would never accept its reply and would resend forever. One example is case 72, which checks bReadBoundary[1] against iInfoSampleCountBit. A boundary reply check has nothing to do with sample counts.

I considered a separate set of named step constants. The rest of this switch, though, is written with literals next to each case label: case 19 checks 0x13, case 53 checks 0x35. Inlining the values keeps the outlier cases in the same form as their neighbours, so each case can be read at a glance. So I replace each borrowed constant with its current value. The threshold becomes 67. Operating mode becomes 0x44 and step 68. The zone steps become 20, 52, 54, 56, 58, 62 and 66, and their reply indices become 0x14, 0x34, 0x36, 0x38, 0x3A, 0x3E, 0x42 and 0x43. Where a value is a step I write it in decimal, and where it is a reply index I write it in hex, as the surrounding cases do. I also update the doc comment and the inline comment that describe the 67 threshold and the 0x44 operating-mode reply. I deliberately keep every value identical. For example, cases 60 and 64 request 62 and 66 while moving to steps 61 and 65. Whether that mapping is right is a separate question, and mixing it into a behaviour-neutral change would hide it.

The threshold has several partners. The polling loop that waits up to about a second for a short reply tests the same bound. The upload receive handler that guards its short-frame branch does too. The download handler's comments and its operating-mode and group-three checks use the same borrowed names, and so does the operate-mode request that puts the index into byte 3. All of these must move to 67 or 0x44 together. Otherwise one side would expect a long frame while another still polls for a short one. Any remaining uses of these info constants outside the info parser probably need a look as well.

The boundary condition that matters most is at 67. Step 66 must still take the 8-byte path, and setting the step to 67 must send the next reply into the 1086-byte path. The comparisons are byte-against-int, and 0x44 equals 68, so nothing changes in width or sign.

A test should feed scripted replies through the handler and assert the full step sequence and each request index. It should confirm that step 2 accepts only 0x44, that step 66 accepts 0x43 and then moves to 67, and that case 72 accepts 0x38. It should then renumber the device-info constants and check that the sequence is unchanged.